Several call sites cast stripe, grid, lane and repeat settings to int even though those values appear to be int already. In the same blocks other settings really do need their casts, so the extra ones make it hard to tell which conversions matter. Please remove the casts that do nothing, so that the remaining casts clearly mark real type conversions. This should cover the live-view and reference-calculation code and the camera and skew controls. Behaviour must not change at all: same values, same clamping, same bitmap sizes, same comparisons.

Several places in this file wrap a value in (int) when it is probably already an int. In the live-view path, the call to _inv_WPFShowLiveImage casts GD.Production.StripeWidthTotalNumberOfUsedPixels, and it does so in both the foreground-map branch and the defect-buffer branch. The repeat counter clamp casts GD.Settings.ResumeAfterStart_repeats when it assigns it to NumberOfRepeatsSinceLastMachineStart. The reference calculation casts DefectInspectionSetting.GridX and GridY for CalculateMinMaxOnCurrentBufferChannels, and it casts GridX again for CalculateInspectionZones. Right next to these sit casts that probably do real work, such as the light and colour tolerances and UserControlWindowScaleWidth. That mix is the problem: nobody reading the code can tell a required narrowing from a leftover.

My plan is to delete only the casts whose operand is probably already int, and to leave alone every cast that converts from some other type. The compiler settles each case for me. If StripeWidthTotalNumberOfUsedPixels, GridX, GridY or ResumeAfterStart_repeats turns out to be uint, long or a floating type, the build will fail at that argument or assignment. That is much better than guessing. The sibling controls file points the same way. There the stripe dimensions go straight into the Bitmap and Rectangle constructors, which take int. I still need to confirm the declarations before I rely on this. One case is certain: a Math.LimitValue<int> result cast to (int) is redundant, because the generic already returns int.

I am not going to replace the casts with a helper or a type change. Changing property types would touch serialization and settings storage, and the goal is only readability. I also deliberately keep (int)GD.Settings.LightInspectionSetting.LightToleranceRed and the others like it, along with (int)GD.Production.UserControlWindowScaleWidth. Those properties probably carry another type, and removing their casts would either fail to compile or hide a real conversion.

There are a few edge cases. If a property is a narrower integer such as short, it widens implicitly to int, so removing the cast still compiles and changes nothing. The comparison NumberOfRepeatsSinceLastMachineStart > ResumeAfterStart_repeats stays the same. So the counter is still capped at the resume setting, as the comment describes. In the controls file, the byte-count expression keeps its (UInt64) cast around the whole product. That product is evaluated in int arithmetic in both forms, so it overflows at exactly the same point as before. The left-padding bound StripeWidthPerCamera - 3 is also computed in int either way.

The other files need the same treatment so that the codebase stays consistent. The skew and padding handlers in the controls file should drop the outer cast on LimitValue. The stripe bitmap rebuild check, its constructor and its rectangle should use the dimensions directly. The lane-count update on dynamicRollMap.ActiveLanes should assign NumberOfLanes without a cast. I should also search for other call sites that cast the same properties, so I don't leave some spots half cleaned.

For testing, the key point is that nothing observable changes. A clean build with no new warnings is the first check. After that, I want a test that feeds fixed settings through the min/max and inspection-zone calculations and confirms the outputs match the current results. The stripe bitmap should still be rebuilt only when its width or height changes, and the repeat counter should still be capped at ResumeAfterStart_repeats. The skew entry should still clamp to -100..100, and left padding should still clamp to 0 through stripe width minus 3.